When an Ink story has finished and has no choices left, calling the data model's continue routine crashes with an index error. It should instead log the problem and hand back the usual "Ink Continue Error - Please Report" line, so play carries on and the fault gets reported.

Today InkContinue returns a line when the story can continue. Otherwise it falls through to a Debug.LogError that builds its message from InkStory.currentChoices[0].text, and then returns "Ink Continue Error - Please Report". A comment there already admits the assumption. When the story can neither continue nor offer a choice, for example after it reaches its end, indexing [0] on an empty list throws. The caller then gets an exception instead of the error string. I could add a guard that checks the count and branches into two log messages. A smaller fix is to use currentChoices.FirstOrDefault()?.text, so the log still shows the first choice when there is one and is simply blank when there is none. That needs System.Linq in scope, which I still need to check in that file's usings. Once the fix is in, the stale comment should go.

For the test, I build a real Ink Story from the text "The end." and load it with SetStoryFromSaveFile. I call InkContinue once to use up the only line. The second call should return the error string exactly and not throw. The test file needs a using for Ink.Runtime so it can construct the Story.